Two end-to-end behaviours of a logged-in player on the moon have no test guarding them. First, once 20 tons of Mine ore bring the new goal "Make components", that goal should appear exactly once in the player's event history, even after the player logs out, logs back in and plays more turns. Second, an Ore Freighter whose cycle restarts at once should be saved as producing, with a completion day still ahead of the world clock rather than at a cycle already paid for. Both should be pinned so regressions in save/load are caught.

The existing tests in this class drive a real client against a test `Server` through `Player.Play` scripts, then inspect what the server stored. I want two new facts checked there. For the goal announcement, the stored player carries a `preferences` string that is itself JSON, with an `ehist` field that holds `|`-separated event entries. A new-goal entry starts with `NG_` and ends with `_MoonParts_`. Asserting `Assert.Single` on that pattern, once after the first session and again after a second login, catches both a missing announcement and a duplicate one. The second session has to pass through the welcome screen and mission management and end a couple of turns, because a repeat announcement would most likely show up only after fresh turns are processed.

Building rooms as a logged-in player needs more activation clicks than `Player.Activations` gives. So I compose a shared room script that repeats it three times, between BUILD and Complete, and reuse it for both the Mine and the Ore Freighter. A small helper parses the event history so both assertions read cleanly.

For the freighter, I build it and a Mine, end eight turns, and pick the single factory whose `factory_type` is `OreFreighter`. Its `status` must be `producing`, and its `production_progress`, which here is a completion day, must be strictly greater than `world_clock`. Equality would mean the saved state points at a cycle that has already been paid, which is exactly the stale value I want to rule out. The failure message includes both numbers so a regression is easy to read. I use distinct player ids (53, 54) so these tests don't collide with others. The file probably still needs `System.Linq` and `System.Text.Json` imports checked.